The Studio panel can't show a signed-in user's own sessions yet, because the client SDK has no way to ask the server for them. Users need to see the sessions they host or have attended, with finished ones marked as archived, so they can pick one and join it straight from the panel instead of typing its ID.

Right now this connection class can sign in, open a project and join a session. Nothing fetches the user's session list, so the panel's session list has no data source. The server already has a GetUserSessions call that takes the user token and returns collaboration XML. I'll add a GetSessions method that sends it through the existing SendXml helper and maps each Session element to a StudioSessionInfo. The ID goes into a StudioItemId, and the Name carries over. The Finished attribute becomes Archived, so the panel can tell open sessions from finished ones. This mirrors the project listing being added alongside it, which reads the same ID, Name and Finished attributes for a project's sessions.

I cast Finished to bool directly, so a session element without it will throw. I'm assuming the server always sends it, same as the project path does. The panel view model then fills its session list from this call. A test should check that a seeded session shows up with the right name and ID, and that it is not archived until it is finished.